On the rent-a-car list screen, a single tap on an item sometimes triggers its click action several times, and scrolling can run the load logic more than once. This appears when the list setup code runs again. Each tap and scroll should be handled exactly once, however often the list is rebuilt.

The setup code makes a new rentACarList adapter, finds the ListView by Resource.Id.listViewRentConstnts, and attaches listView_ItemClick to ItemClick and listView_Scroll to Scroll. If this method runs more than once on the same activity, which is likely when the list is refreshed or more items load, the same ListView gets an extra subscription each time. One tap then fires the handler once per subscription, and the scroll handler also runs several times, probably loading the next page twice. Detaching each handler right before attaching it keeps exactly one subscription. Unsubscribing a handler that was never attached does nothing, so the first run still works.

This works because each new delegate wraps the same method on the same object, so the delegates compare equal. A guard flag would also work, but it adds state and could drift out of step if the view is replaced. Tracking the subscriptions inside the adapter would be a bigger change. A test should run the setup twice, then tap an item once and check that listView_ItemClick runs only once. It should also scroll once and check that listView_Scroll runs only once.